When an offline contingency is being closed, our system sometimes registers the significant event with the tax office (SIAT) but never records the reception code or end date locally. A call can time out after the tax office has accepted it, for example. We then cannot finish the contingency, and registering the event again would duplicate it. We need a way to ask SIAT which significant events it holds for a given day and point of sale, so we can find the matching one and store its reception code and end time in our contingency record.

Today the operations service client for FacturacionOperaciones exposes only registroEventoSignificativo. The interface declares it, there is a wrapped request and response message contract pair for it, and the client class has a private explicit implementation that forwards to the channel. It also has a public convenience wrapper that takes the request object and returns respuestaListaEventos. There is no way to query events the tax office already holds. SIAT offers consultaEventoSignificativo for this, and its response is the same respuestaListaEventos shape, now extended with a listaCodigos array of eventosDto.

I'll add the operation the same way registroEventoSignificativo is built, not by hand-rolling a SOAP call. I add an OperationContract with empty Action, ReplyAction "*", XmlSerializerFormat with SupportFaults and ServiceKnownType(model). I add a consultaEventoSignificativo message contract wrapping a SolicitudConsultaEvento element. I add a consultaEventoSignificativoResponse wrapping RespuestaListaEventos, with the same namespace and unqualified form as the existing pair. The client gets the matching private Implements method and a public wrapper that returns RespuestaListaEventos. Because the response reuses respuestaListaEventos, I don't need a new response type. The element orders in that class shift to fit listaCodigos before mensajesList, and that belongs in the data-contract file, not here.

On the calling side, the new routine in clsFacElecOperaciones builds the request from config plus the cuis, cufd and inicio it is given. It goes through cfg.Llamar like the other calls. It picks the event whose codigoEvento matches the motive and whose fechaInicio is within one second of inicio. listaCodigos may come back null when nothing is registered, so the caller coalesces it to an empty array. A missing match gives the message that Impuestos has no such event, and does no update. The within-one-second check is there because the time SIAT returns may not match inicio exactly, so strict equality is probably too brittle.

A test should serialize a consultaEventoSignificativo request and confirm the wrapper and child element names and namespaces match registroEventoSignificativo's style. It should also deserialize a sample response with listaCodigos entries and with none. The lookup should cover three cases: a match, a wrong motive, and a start time off by a second or more.